There is no repository-level way to attach a category to a group. Callers, including the tests, build Categories_Groups rows by hand on a raw context and choose the sequence themselves. Linking should put the category after the group's existing ones, and linking the same pair twice should not create a duplicate.

GroupRepository can already reorder a linked category through UpdateSequence, but nothing in it creates the link. The repository test shows the cost: it opens a context, adds a Categories_Groups entity with Sequence hard-coded to 1, and calls SaveChanges itself. I want one method that takes a GroupID and a CategoryID and returns the link. If a row for that pair already exists, it returns that row untouched, so callers can call it again without a second row. Otherwise the new link gets the group's current link count plus one as its sequence, which places it last.

Using the count is simpler than reading the highest sequence. The catch is that gaps or duplicate sequence values left by UpdateSequence could produce a sequence that collides with an existing one. I accept that for now. Unlike UpdateSequence, this method does not check that the IDs are positive. The test should replace the hand-built row and call the method twice for the same pair. Both calls should return Sequence 1, and Single should still find exactly one linked row.